Calling the host-insert helpers is clumsy. Code that has a Wall or an OriginalWallInformation must write HostInsertUtils.GetWallHostInserts(wall, config) and cannot call it directly on the object. Wall helpers elsewhere in SmartWalls, such as getting a wall's start-to-end direction, have the same issue. These helpers should read naturally as extension-style calls on the wall objects, while existing static call sites keep working.

Today HostInsertUtils is a plain non-static class whose GetWallHostInserts overloads take a Wall or an OriginalWallInformation as the first parameter. The Wall overload wraps the wall in a new OriginalWallInformation. The OriginalWallInformation overload projects onto a copy of the wall's location curve. Nothing stops anyone from instantiating the class, and callers must always name the utility class. The simplest fix that keeps the logic untouched is to make the class static and mark the first parameter of both overloads with this. Extension methods require a static, non-generic, top-level class, so the static modifier is needed either way. Since the class only has static members, the modifier should break nothing, though it is worth checking that no code creates an instance with new HostInsertUtils().

Existing calls like HostInsertUtils.GetWallHostInserts(wall, config) still compile unchanged. Where a call could match both a Wall and an OriginalWallInformation, overload resolution stays exactly as it is now, because the parameter types do not change. WallsUtils gets the same treatment for GetStartToEndDirectionOfWall so the style is consistent. A compile-level test that calls wall.GetWallHostInserts(config) and wallInfo.GetWallHostInserts(config) and gets the same results as the static form is enough.